The legacy XML mapping attributes on the applicant model name their forms and illustrations with values such as MortgageApplication, IntermediaryPrint and Guarantor, pulled in from the shared utilities enums. These names don't line up with the stage markers on the same properties ([Dip], [Faf]) or with the KFI/DIP/FAF forms the model actually serves. A reader can't easily tell which form a key belongs to, and a mapping can be filed under the wrong form. Every mapping, ignore and model-base attribute here, and the comments that describe them, should use the KFI/DIP/FAF form names and the matching illustration types.

Right now this model brings in DorraBex.Shared.Utilities.Enums and tags its legacy XML attributes with FormType.MortgageApplication, FormType.IntermediaryPrint and IllustrationType.Guarantor. Each property also has stage markers like [Dip] and [Faf], and the comments talk about DIP, FAF and KFI. So two vocabularies sit side by side. A property such as NoCommunications is marked [Dip], but its only mapping is filed under MortgageApplication, and its own comment has to explain that gap. The neighbouring models that change along with this one show the same mix: DiP/FaF, IIB, BuyToLet/Residential/FirstTimeBuyer form values. The aim is one set of form names, Kfi, Dip and Faf, used the same way everywhere.

My plan is to drop the shared enums import and map each old value onto the form it actually stands for. MortgageApplication becomes Dip, IntermediaryPrint becomes Kfi, and the Guarantor illustration on the FAF yesNoGuarantor mapping becomes Residential. I could alias the old names or keep both imports and qualify them. I'm not doing that, because it would leave two FormType types resolving in one file, which is the confusion I'm trying to remove. With the import gone, FormType and IllustrationType should come from one of the remaining namespaces. That is probably the data model's own enums, but I still need to confirm which using supplies them. The Mortgage model's class-level attributes already use FormType.Dip alongside Kfi with BuyToLet and Main, so that vocabulary exists.

Some cases need care. HaveExistingMortgage carries the "current_address" model-base name for DIP, the same one Residence uses, plus its own yes/no key. Both have to move to Dip together, or the shared model base splits across two forms. On Arrear, the FAF keys keep their "pnlArrearsDetails." prefix and the DIP keys don't. Only the form tag changes there, not the key strings. The yesNoGuarantor change does alter meaning: the FAF mapping now applies under the Residential illustration. I'm updating its summary to match while keeping the point that only the FAF mapping is filtered. The cbConfirmMiddleNames attribute has odd indentation. I'll leave that alone and just change its form.

The ignore attributes on Employments, Residence, ResidenceOptional, CurrentResidenceMortgage and CountryAssociations all move from IntermediaryPrint to Kfi. CountryAssociations has no stage marker, so where it appears depends only on its child model. Its comment needs to say it is excluded from KFI. The comments on NoCommunications, HaveExistingMortgage and the Arrear class doc will also say DIP instead of MortgageApplication. This keeps each comment consistent with the attribute next to it.

This has to happen across the other models in the same pass: the existing-mortgage model, the property-value model, Mortgage and the rest. Otherwise some files still need the shared enums while others don't, and the import removal breaks compilation wherever an old value remains. In the existing-mortgage model, an unused Castables import can go as well. The rename of CreateAndPopulate's minOccurs/maxOccurs arguments to minCount/maxCount in Mortgage belongs to the same sweep. I should also search the mapping engine and any callers that pass a form or illustration value, since they have to pass the same enum.

For tests, I want a mapping resolution check per form. Under Dip, the applicant properties should resolve to their DIP keys, for example tnHomeTelephone2 and yesNoHaveExistingMortgage. Under Faf, they should resolve to the FAF keys, including the prefixed arrears keys. Under Kfi, the ignored models and collections should be skipped entirely. yesNoGuarantor should map on FAF only for the Residential illustration, and on DIP with no illustration filter. A full build is also a useful check that no reference to the shared enums remains anywhere.